On the title screen the Extreme mode button sits where something else lies over it. A tap aimed at it goes to whatever covers it, as it would on the phone. The button should be placed so nothing covers it and a tap reaches it.

Once Extreme is unlocked, GameUIScene puts its button under the Controls container at (380, -150) through ModeButton. The Normal, Hard and Secret buttons sit under the modes object at y 0, and the Tutorial, Apps and Share buttons sit lower, at y -500. The host now warns when the object under a tap or drag is not the one aimed at. At -150 the Extreme button probably falls inside another widget's collider, so it is listed as covered and taps never reach it. I still need to check which object covers it.

I could raise its panel depth or shrink the other collider. But moving the button to (380, 170), into clear space above the mode row, changes only the layout and leaves the other panels' depths alone. The title test should keep asserting that the Extreme button is listed, and should also assert that "(covered)" does not appear anywhere on the title screen, so any overlap that comes back is caught.